The foreign-key navigation properties on the client-category model (the client and the category it points to) throw when the referenced row does not exist, for example after a client or category is deleted or when a key is stale. Reading such a property should instead give null, the same as when the key is below 1. A dangling reference should not crash serialization or page rendering, and other models with lazy-loaded parents should behave the same way.

Today `XSysClientCategoryCategoryFK` and `XSysClientClientFK` return null when the key is below 1. Otherwise they return the cached value, or they run a `SELECT * ... WHERE EntryID = ...` through `DTO.XSysClientCategory_X` or `DTO.XSysClient_X` and take `[0]` of the result. When no row matches, the result is empty and `[0]` throws. Any code that touches the property then fails, including serializers walking the object graph. The fix I want is to take the first row or null, using LINQ's `FirstOrDefault()`. It keeps the existing null-for-missing convention and leaves the SQL and the caching shape alone. Wrapping each access in try/catch would be noisier, and an explicit count check would repeat the same idea at every call site. I'll check that this file already imports `System.Linq`, since several sibling model files need that using added. The same `[0]` pattern appears across other models (Category, ObjectMenu, ACLRole, XSysCategoryMenu, Objects, the parent category), so I'm changing them all together.

One consequence: a null result is not stored by the `??` cache. A missing parent is therefore queried again on every access instead of throwing. Tests should cover three cases. A key below 1 yields null without a query. A key with no matching row yields null instead of an exception. A key with a matching row returns that entity, and the second access reuses the cached instance.